The scout, GA shop and dockyard purchase tests do not clearly show that the client takes the remaining balance from the server's reply. A locally computed figure could pass them too. After each purchase, the gold, peridot points and dockyard points shown to the player should be the values the server returns in its reply's user data. The tests should fail if the client computes its own figure instead.

Today the scout-item test expects 50 gold after purchase, and its comment already says that figure is the server's. The GA shop test expects peridot_point to be 0. The dockyard test checks the request and campaign_type, but not dockyard_point at all. The 50 and the 0 are probably exactly what a client would get by subtracting the price from the starting balance. If so, these assertions cannot tell "applied the reply's user data" apart from "did its own arithmetic". The dockyard path is not pinned down at all. I'll have the fake server's replies carry remaining balances that no local deduction would produce: 37 gold, 13 peridot points and 9 dockyard points. I'll assert those exact values on UserDataManager.Param after each purchase finishes.

This means the canned reply data used by the game-server test setup has to change to return these balances, so that setup still needs a look. It also means any other test that leans on the old reply values may need adjusting. The tests should still confirm that the request went out with the right index and campaign type, that the cell or drawing is no longer in use, and that no errors were raised.